The season ranking shows the wrong season number whenever a requested page is out of range: the page gets clamped, but the label is worked out from the unclamped request. Also, the season page indicators never learn which page they stand for. Both should be fixed so navigation matches what is displayed.

In SeasonRankController, the page-setting method clamps the requested page into clampedPage and stores it in this.page. It then computes the season label as currentSeason - page + 1, where page is the method's parameter, which shadows the field. The comment admits this is only right when the request was already in range. A page below or above the valid range therefore gives a season number that does not exist, while the content follows the clamped page. I could rename the parameter, but the smallest fix is to read this.page, which is the value the rest of the method relies on. The example comment still holds: currentSeason 12 and page 3 gives season 10.

The method that creates page indicators instantiates pagePrefab and parents it under pagesContainer. It never sets the SeasonRankPageIndicator's page, so every indicator probably keeps its default value. I'll assign it the pageNumber available in that method. Tests should check that an out-of-range request yields the clamped season label, and that each created indicator carries its own page number.